When a feedback report is built and the user record cannot be found, the ByAssignment path crashes with a null dereference. The report should still be produced in that case: skip the user-specific details and keep everything that does not depend on the user.

Right now, when `dataLoaderType` is `DataLoaderType.ByAssignment`, the code calls `user.MobileSustainmentHasAllSystemElements()` with no null check. The existing comment says this branch assumes the user was found, but nothing enforces that. Further down, after the production cell contract synchronization information is written, the method keeps going into a section that gathers cell and line pairs into a hash set. That section probably depends on `user` too, so a missing user would fail there as well.

I'll add `user != null` to the ByAssignment condition, so the "Preload System Elements" line is written only when there is a user, and I'll reword the comment to match. In the later method, I'll return early once the contracts block has been written, if `user` is null. That keeps the preload type and contract output and skips only the user-dependent sections. I'm choosing this over throwing or returning a placeholder, because the feedback report is diagnostic and a partial report is more useful than none.

A test should cover a null user with ByAssignment. It should check that no exception is thrown, that the "Preload Type" line is present, and that "Preload System Elements" is absent.